The flow cache can get stuck after a failed load. When fetching the catalog's flow list throws, the catalog watch has already started and stays running, so the cache cannot load cleanly afterwards. Separately, a change notice for a flow the cache already holds makes the notice handling throw, and the change event never fires. The cache should recover on the next Load and accept such notices.

In Load I start watching the catalog and hook OnFlowItemChanged before calling _FlowCatalog.GetFlowItemList(). If that fetch throws, for example because the catalog index is malformed XML, the watch and the handler stay in place. The next Load then probably runs against a half-loaded state instead of starting fresh. I could reorder things and fetch first, but that would open a window where changes arriving between the fetch and the start of the watch are missed. So I keep the order, wrap the fetch, call UnLoad on failure and rethrow so the caller still sees the error.

The second problem comes from that same order. A notice can arrive for an item that Load has already fetched, and the Add on _FlowItemDict[category] throws on a duplicate id. That aborts the rest of the notice, including raising the event. Assigning through the indexer replaces the cached item, which is right because the notice carries the newer state. A test should check that Load throws on a corrupt index and succeeds once the index is restored. It should also hold a notice back until the cache has loaded that flow itself, then release it and check that FlowItemChanged still reports the item as added.